Every room-list page has to cast each GlobalEventDef value to int before passing it to GlobalEventNotify's subscribe, unsubscribe and fire calls. UIRoomBanderADQPage does this for the room-list query, the player-count/jackpot push and the head-chips refresh. The casts add noise, and because an int parameter accepts any number, a wrong value compiles without complaint and silently never matches. Callers should be able to pass the GlobalEventDef value itself. The page must keep the same subscriptions, the same teardown and the same event firing as before.

UIRoomBanderADQPage talks to GlobalEventNotify in four places. When it is given a game id, it stores mGameID. It then unsubscribes and resubscribes HandleQueryRoomListEvent to EVENT_CMD_QUERY_ROOMLIST and HandleJackpotAndPlayerCountPushEvent to EVENT_CMD_PLAYERCOUNT_AND_JACKPOT. Unsubscribing first stops a reopened page from registering a handler twice. After a good room-list reply, the page sets the player's coin from allCoin and fires EVENT_CMD_CHANGE_HEAD_CHIPS with a null payload. Two teardown paths unsubscribe both handlers, each guarded by GetInstanceWithoutCreate so that leaving the page never creates the notifier. Every one of these calls casts the GlobalEventDef value with (int).

The casts exist because the notifier methods take an int id. That weakens the one check the compiler could make. Any integer is accepted, including a literal or a value from an unrelated enum, and a slip shows up only as a handler that never runs. I want the event identity typed at the call site: the page passes GlobalEventDef.EVENT_CMD_QUERY_ROOMLIST and the notifier takes it as that type.

The notifier probably needs to accept GlobalEventDef directly, either as its parameter type or through overloads beside the int ones. That work belongs in GlobalEventNotify. Here I only drop the casts. I prefer this to a helper on the page that casts once, because the same pattern repeats in UIRoomBanderSaKongPage, UIRoomBanderDaDuPage and UIRoomPage. A per-page wrapper would leave the untyped API in place and multiply the boilerplate. If the int entry points stay for callers that truly work with raw ids, that is fine, as long as the enum path goes to the same place.

The risky case is key equality across the two paths. Subscribe and unsubscribe only pair up if they resolve to the same internal key. If the notifier keeps its table keyed by int and converts the enum on the way in, a handler added through one path is still removable through the other. If it keys on the enum type and some caller elsewhere still passes a cast int, an unsubscribe could miss silently and leave a handler pointing at a destroyed page. I still need to check how the dictionary is keyed and how any int overload forwards. The null payload passed to SetEvent for head chips has to resolve to the intended overload and not become ambiguous. The GetInstanceWithoutCreate guards and the unsubscribe-then-subscribe order stay as they are. Only the argument form changes.

The same edit goes into the sibling pages, whichever singleton access style each one uses: UIRoomBanderSaKongPage, UIRoomBanderDaDuPage and UIRoomPage. It also goes into every other caller that casts a GlobalEventDef for GlobalEventNotify. A project-wide search for "(int)GlobalEventDef" should find them. Any call I miss keeps compiling only if an int path survives. That is convenient, but it makes the mixed-caller case above worth confirming.

A test should pin down several things:
- Subscribing with a GlobalEventDef value and firing that same value invokes the handler exactly once.
- Repeating the page's unsubscribe-then-subscribe sequence still yields a single invocation.
- Unsubscribing with the enum removes the handler, so a later SetEvent reaches nothing.
- SetEvent with a null payload delivers null to the subscriber.
- If an int overload remains, subscribing by int and unsubscribing by enum (and the reverse) cancels correctly, so both forms are treated as one key.